Loading a quote's line-level installation charges gets the ranges wrong when the same charge is used by more than one line item. One charge ends up with duplicate labor and material ranges and the others get none. Each charge should get exactly the ranges stored for it, once. Separately, when saving installation charges fails partway, charges that were already written are marked clean. After the rollback they then look saved when they are not. Charges should only be marked clean once the whole save has succeeded. Both problems cause wrong or silently lost installation pricing.

The range loader builds its query from InstallationRanges with an INNER JOIN to LineItemInstallationCharges on ChargeID, then to LineItems and LineItemMaster filtered by QuoteID. If a ChargeID appears on several LineItemInstallationCharges rows in the quote, each range comes back once per row. The matching loop then walks the charges list, which is a list of Tuple<Guid, Charge> and probably holds one entry per line item. On the first charge whose ChargeID matches, it adds the range to LaborRanges or MaterialRanges and breaks. Together these give the symptom: every duplicated row lands on the first matching charge, and later charges with the same ChargeID get nothing.

I want to fix both halves. I'll select the ranges with IR.ChargeID IN (subquery over LIIC, LI and LIM filtered by @QuoteID), so each range row comes back once whatever the number of line items. Adding DISTINCT to the join would also work, but the subquery says what I mean more plainly. I'll keep ORDER BY IR.MinimumBound so the range lists stay sorted. In the loop I'll drop both breaks, so a range goes to every charge with that ChargeID. Fixing only one half isn't enough. Removing just the break would multiply the duplicates onto every charge, and fixing just the query would still starve the later charges. One thing to check: the same InstallationRange instance will now sit in several charges' lists. If anything edits a range through one charge, the others will see the change. I need to look at whether ranges are treated as read-only after loading. I'll also update the loop's comment.

For saving, SaveLineLevelInstallationCharges sets charge.Dirty = false right after each insert's ExecuteNonQuery. If a later charge fails, the transaction is probably rolled back, but the earlier charges still say they are clean and will not be saved again. I'll remove that line and clear Dirty on every charge in InstallationCharges after the transactional block in the caller returns. This relies on that helper rethrowing on failure rather than swallowing the error, which I need to confirm.

Tests should cover a quote where two line items share a charge that has labor and material ranges. Each loaded charge should have each range exactly once, sorted by MinimumBound. A save where a later charge's insert fails should leave all charges still Dirty, and a successful save should leave them all clean.